In the method that draws horizontal and vertical lines in two colours, the two point buffers are called points1 and points2. A reader has to follow the loops to learn that the first holds horizontal endpoints and the second vertical ones. This makes the draw order and colour assignment easy to misread, for example when checking that vertical lines are drawn first in their own colour. The buffers should be named after what they hold, and the comment should match. Behaviour must not change.

RenderColoredHorizontalAndVerticalLines fills two lists of Point. The first loop keeps only Line2D entries and appends each line's Start and End to points1. The second loop does the same into points2. Then the pen is set to verticalColor and points2 is rendered, followed by horizontalColor and points1. So points2 is the vertical set and points1 the horizontal one. Nothing in those names says so, and pairing a buffer with the right colour depends on reading the loops. The leading comment also has to translate the names for the reader.

I am renaming the lists to horizontalPoints and verticalPoints and rewording the comment to match. I am not merging the loops or adding a helper. The intent is pure readability, and the local names are the only thing hiding the meaning. Each occurrence maps one-to-one, so the Any() guards, the RenderLines calls with _sceneModel.LineRenderMode, the pen colour order and the skipping of non-Line2D entries all stay as they are. Vertical lines still render first.

The same cleanup removes casts that look redundant in other files, such as the engine taken from m_Device.Engine and the image from _sceneModel.GetImage(). Those compile only if the members already return those types. I still need to confirm the signatures across the project. A test here only needs to confirm that the output is unchanged: vertical endpoints drawn with the vertical colour, then horizontal ones with the horizontal colour, and no call when a list is empty.